A batch of business-transaction source files pull in many Fenlalio.CommonLibrary namespaces they never use, such as Caching, Configuration, ValidationRule, Repositories, Exceptions, Filter, InfrastructureService and Encryption. Trim these unused imports so each file states only its real dependencies. The files' behaviour must not change.

This file, like several sibling business-transaction files, opens with a long block of using directives. Besides BusinessTransactions, EntitiesBase, Collections and Common, it imports Caching, Configuration, ValidationRule, Repositories, Exceptions, Filter, InfrastructureService, InfrastructureService.Events and Encryption. The type bodies probably never reference those nine namespaces, most likely because the header is shared boilerplate. The unused entries make the real dependencies hard to read, and they keep the code coupled in name to library areas it does not use.

I am removing only those nine directives and keeping the four Fenlalio ones plus the AlneDex Entities and Entities.Events imports. I will not tidy or reorder the rest. Before committing I need to confirm that no type or extension method in the body resolves through a dropped namespace. Extension methods and exception types are the likely hidden users. The test is simply that the project still builds with no new errors or ambiguities. The other files with the same header get the same trim, and the Events.BusinessTransactions files get a similar one.